The number of players is written as a literal 4 all over the game: HUD, audio, save data, game screen and texture setup. These copies can drift apart. Every per-player array and loop should take its size from one shared player count.

Here the texture setup sizes playerRects and playerColors with a literal 4 and fills them in a loop bounded by 4. Other places that hold per-player state do the same: HUD positions, score cards, flame sounds and the PlayerMouse array. I'm moving every one of them to Gameplay.MaxPlayers. teamColors stays at 4 because it counts teams, not players, so tying it to the player count would be wrong. By the same logic, the pause-button check in the game screen should loop over GameInput.MaxInputs, since it walks gamepad states, not players.

The catch is that some values only make sense for four players. The panel comment assumes four 256-wide panels from x=128 ending at 1152. InitPlayerSkinColors reads entries 0 to 3. The HUD corner positions and fullPos also set only indices 0 to 3. If the constant ever grows, those spots still need a look. A test should check that each per-player array has Gameplay.MaxPlayers entries and that the loop fills every entry.